Under Mono, the list windows (material paths, control modules, equipment modules) misbehave when they show few rows. An empty list fails as soon as a navigation key is pressed. A list of one row may not display at all. Tests have had to seed two rows just to get past this. Every list should open, display, respond to keys and close properly with zero, one or many rows.

Right now populateTable fills dataTable1 while the grid is still bound to it, then sets DefaultView.Sort. Mono's DataGrid only rebuilds its rows when DataSource is assigned, so rows added or re-sorted during a fill or refill are not picked up properly. That is probably why a short list shows wrongly and why a click after a reload could hit the wrong record. The plan is to set DataSource to null at the start of populateTable and to rebind to dataTable1 once the rows and the sort are in place. The default view also offers a new-row line. On Mono's read-only grid that makes an empty list try to edit row 0, so I set AllowNew to false before rebinding. Keys that move the current cell still fail when there are no rows. A PreviewKeyDown handler that marks the key as input when dataTable1.Rows.Count is 0 keeps the grid from trying to move to a cell that does not exist.

The same fix applies to all three table forms. In the tests, I drop the two-row workaround comments. I add a check that the equipment list opens empty and closes on Escape, and then works with a single module. After a refill, clicking the second material path must open path "2".